Loading an NBT file can silently produce corrupted data. If a read from the file stream returns fewer bytes than the file's length, the rest of the content buffer stays zeroed and gets parsed as though it were real data. The loader should read the whole file, and fail clearly if the file ends early.

Right now the reader sizes `content` from `toApply.Length` and makes one call to `fs.ReadAsync`, ignoring the count it returns. A stream is allowed to return fewer bytes than were asked for. When that happens, the tail of the buffer stays zero and the parsing further down, including the format version read from index 3, runs on bytes that are not in the file. The fix is to loop. I keep an offset, ask for the remaining `content.Length - offset` bytes each time, pass the cancellation token through, and advance the offset by whatever each call returns.

A return of zero before the buffer is full means the file got shorter after its length was taken. In that case I throw an `EndOfStreamException` that names `toApply.Name`, instead of looping forever or quietly keeping the zero padding. The existing limit on files larger than int range is a separate problem and I am leaving it alone.

A test should feed the loader a stream that returns data in small chunks and check that every byte arrives. A second test should use a stream that ends early and check that the exception is thrown.